Every test class carries its own copy of the same user actions: pressing a button, choosing a row in a list, clicking where there is no PerformClick, taking an order at a table, opening Configuración (through the login if an employee has a password), and waiting until the main screen can be used. The Configuración tests and the shared till helpers already disagree, for example on how a button is found and how long a press waits for a re-enabled window. I want one shared set of these actions that all tests use, so fixing one behaviour fixes it everywhere.

Right now the Configuracion test class has its own private helpers. Pulsar waits, raising Application.Idle each time, until the button CanSelect, and then calls PerformClick. Raton calls a protected On… method through reflection. ElegirFila selects a ListView item by the text of one column and fires Click, and DoubleClick when asked. Boton asserts that exactly one button in a panel has the given text. Pedir resets the bar table, reloads it and presses group and product buttons by their text and the waiter button by its id. Configurar looks for an employee with a password, queues a frmLogin handler if there is one, then opens frmConfiguracion. The class also waits for lbHora in its setup and marks password holders as deleted in a OneTimeTearDown so that later classes skip the login. The Caja module keeps a second copy of several of these: Bd, Recargar, Insertar, Boton (FirstOrDefault by Name or Text, throwing when nothing matches), a Pulsar that raises Idle once, and a Pedir that takes ids.

The underlying need is that these are the same user actions written twice with different behaviour. I plan to gather them in the Programa module, which already holds the environment, and have every test class call that copy. Principal becomes the one place that waits until the screen is usable. For a screen it has just shown, it first allows up to 3 for the update check's MsgBox. Then it keeps raising Idle until the form is Enabled, lbHora holds 8 characters and no modal form is open. That lets me drop the lbHora wait here and the fixed Esperar(Function() False, 2) in Caja.Preparar.

I considered keeping the Configuracion copies and just renaming them, but the Caja versions are already used by the sale tests, so two versions would keep drifting apart. In this class Configurar turns into a thin wrapper around a shared AbrirConfiguracion, which presumably handles the password prompt itself. Its action now goes through Pulsar(boton(c)) and no longer calls PerformClick directly. The printer test calls EnHerramientas and no longer goes through Configurar(c.btnConfiguracion). ElegirFila calls become Elegir(lista, texto, columna, doble). Note the new argument order, with the text before the column. Pedir changes from button texts to product ids, which the product test looks up by concept with Valor, after calling f.limpiarTodo itself.

The edge cases are in the merged behaviour. The shared Pulsar has to keep the wait for CanSelect, because tests here press buttons right after a dialog closes, and Mono re-enables the window only on Idle. One Idle is probably not always enough. Boton matching by Name or Text with FirstOrDefault is looser than the old "exactly one" assertion. Lookups such as "Cuenta" and "Pedro" should still find the right button, but this is worth checking. Because Pedir with ids no longer resets the table's estado and idFactura, the shared version or the caller has to leave the table free. That still needs a look.

Other things have to follow. The Imports System.Reflection moves to the Programa module. Caja and VentaEnMesas stop doing their own waits and rely on Principal. Without the OneTimeTearDown, password holders left behind by one class have to be handled by the shared opener rather than by cleanup, and I need to confirm that it does. The login test and the test that sets the client on the invoice view depended on this class's private helpers. I am taking them out of this class, and where they should live still needs deciding.

Once the helpers are shared, the tests should show that nothing changed for the user. Staff edits still show up in pnPersonal with their order and colour. Products still price the invoice, and deleted products do not appear. The cash-drawer model still gives "27,7,11,55,7" and saves it to control. Every queued screen should still open, so Pendientes is zero.